The workflow extender code for the client event uses opaque local variable names such as VL_14_7_0, VL_21_7_0 and VL_27_7_0 in UntilCondition, SendWorkToInternet and SendWorkToMobile. These names say nothing about what the values hold, which makes the routing and completion logic hard to read and review. I want the locals renamed to descriptive names so a maintainer can follow the logic at a glance. Behaviour must stay exactly the same: the same worklist items, credential handling and completion results as today.

In UntilCondition, one boolean local is reused for several decisions. First it is true if either the internet or mobile URL is configured, or if SendToExchange parses as true. When it is false, an "ASP" worklist item is added and e.Result is set to true. Otherwise the same local is reassigned to AllowAnyUserToFinishEventDone. Then it is reassigned to the negation of the AllowAnyUserToFinishEvent setting, which decides whether K2.VerifyCredentials becomes false. Last it is reassigned to whether the executed flags are still incomplete. SendWorkToInternet and SendWorkToMobile each read a configured URL into a string local, replace "{SERIALNO}" with the serial number, and pass the URL-path-encoded result to K2.AddWorklist. The only problem is the names. VL_14_7_0 and its siblings are unclear and hide what each value means.

I'll name the boolean in UntilCondition "condition" and the string in both send methods "url". One alternative is a separate, specific name for each reassignment in UntilCondition, for example one for "any channel configured" and one for "still waiting". That reads better but changes the shape of the method, and I want a pure rename. The one shared local keeps every reassignment and negation exactly where it is. "url" is safe to reuse because each send method declares its own local in its own scope. I need to check that no field or property called condition or url already exists in the class, so nothing gets shadowed in a confusing way. Every use of each old name inside its method has to be updated, including the reads that are negated and the argument to UrlPathEncode.

The edge cases stay as they are. If SendToExchange is not a valid boolean string, bool.Parse still throws. A null InternetUrl or MobileUrl reaching Replace would still throw in the send methods; I am not changing that here. ShouldSendToInternet and the designer wiring need no changes, because no method signatures change.

Since this is only a rename, tests should pin down that behaviour is unchanged. Unconfigured URLs with Exchange off should add the "ASP" worklist item and complete. The AllowAnyUserToFinishEvent setting should decide the VerifyCredentials state. The executed flags should decide completion. The send methods should produce the encoded URL with the serial number substituted. At minimum the project has to compile with no leftover references to the old names.